When a plate with a circular outline or a circular opening is saved to the XML model and loaded back, the circles come back wrong. A whole circle is written as a single arc segment whose end equals its start, and that does not describe a circle. Full circles should survive a save and reload with their radius intact. Saving the reloaded model again should give identical XML.

When a polycurve is converted to a 2D polyline, each segment goes through TryGetArc. An arc becomes one ArcSegment2D holding only the arc's midpoint and endpoint, and the start comes from the previous segment. For a full circle the endpoint equals the start point. A three-point arc whose first and last points coincide is degenerate, so the circle is lost on the way out. I will check for a closed arc, meaning its start and end are within 1E-6 of each other. In that case I rebuild it as a Circle on the arc's plane and radius and split it into two half arcs at the midpoint of its angle domain. Each half is written as its own ArcSegment2D. An open arc still goes out as one segment.

Splitting means one input segment turns into two output segments. I need to look at whether anything counts or indexes segments on the way back into Rhino, though it probably does not. The test builds a plate whose outline and single opening are each a lone-circle PolyCurve, with radii 0.2 and 0.05. It saves and reloads the model and reads each segment back as an arc. It should pin down two arcs per circle with the right radii, rounded to 9 places. It should also check that saving the reloaded model reproduces the first XML exactly.